If a user clears the lamp ID or group ID box and a real simulation then sends, or the port is reopened with new settings, the empty text fails to parse. The send is aborted and an error appears. An emptied box should instead fall back to its last valid value, as it already does when the mouse leaves it.

In the send path, when the intensity code changes and the port is open, the code parses `groupIdTextBox.Text` with `Convert.ToInt32` on every send. The current comment states that non-numeric text throws there, and the outer catch then stops the simulation and shows the send error. The same kind of parse follows `comm.Close()` in the reopen path, for both `lampID2TextBox` and `groupIdTextBox`. An empty box is the likely way to hit this, and the mouse-leave handling already restores it from `tmpLampId` / `tmpGroupId`. So I restore from those same fields just before each parse. I keep the existing mouse-leave behaviour rather than wrapping each call in `TryParse` with separate error handling.

Other code parses lamp and group ID boxes the same way, in the key handler, the addressing radio buttons, the group-assign and schedule-send code, and it needs the same guard. A test should clear a box, trigger a send, and check that the previous ID goes out without the simulation stopping.